The DoTween move helper hands callers only the tween to the middle position. The follow-up move to the end position after the stand-by wait is never tied to what they get. Callers need one returned tween covering the whole move, so they can pause, kill, await or chain it reliably.

Right now the method builds a Sequence whose OnStart fires a DOLocalMove to middlePos. It then waits standByTime and has a callback that fires a separate DOLocalMove to endPos. That sequence is never returned. The method instead creates yet another DOLocalMove to middlePos and returns it. The caller ends up controlling only the first leg. Moves started inside the callbacks are detached tweens, so killing or completing the returned tween does nothing to them. If the orphan sequence does play, two middlePos moves may also be fighting over the same transform.

I'll make the sequence own its tweens. The endPos move becomes a real appended tween after the interval. The middlePos move is inserted at time zero, so it runs alongside the wait instead of adding to it. The method then returns seq. One thing to check: if middleTime is longer than standByTime, the two moves overlap. Callers of this method and of CompleteAction probably expect a plain move tween, so they still need a look. A test should confirm that the returned tween's duration covers standByTime plus endTime, and that killing it stops both legs.